When the radial basis function network cannot reach a very small error limit, it loosens that limit every 10000 epochs and keeps training. The iteration count it reports afterwards seems to cover only part of that training. It should report every epoch actually run, so the count is accurate.

Training probably works in blocks of 10000 epochs. When a block ends without meeting maxErrorTreshold, the network loosens the limit and starts again. I suspect iterationCount is reset at each of those restarts, or only records the last block. Either way it can never go above 10000, even when training has clearly run longer. The fix is to keep one running total across all the loosening rounds. I will not add a separate counter, because callers already read iterationCount and expect it to mean the total.

The test trains on three 5x5 letter patterns, each with a slightly noisy second sample, and asks for an error limit of 0.001. That limit should be hard enough to force at least one loosening. The test first asserts that maxErrorTreshold ended above 0.001, which proves loosening happened. Without that check, a fast convergence would make the count assertion pass or fail for the wrong reason. It then asserts that iterationCount is above 10000. The test relies on the existing Image helper, and I still need to confirm that System.Linq is imported in this test file.